The activation wizard stops compiling now that the wrapper reports its activation state as a raw value instead of the wizard's own state type. The wizard should still start for any state that is not valid, and close with a passed status once activation is valid.

Today the wizard reads `wrapper.GetActivationState` in two places (with `out status`, then `out lpStatus`) and uses the result directly as `ActivationStateType`. The first is at startup, where Undefined starts at method selection and any other non-valid state goes to key entry. The second is after an activation attempt, where Valid sets `lpLicencePassed` and closes the dialog. The wrapper side now declares the state enum with explicit numbers (Undefined = 0, Valid = 2), and `GetActivationState` probably returns the underlying numeric value. So the implicit use no longer type-checks. I'll cast the return value to `ActivationStateType` at both call sites. I prefer that to changing the wrapper's signature back, because other callers I still need to check may rely on the raw value.

One edge case is a raw value that matches neither named member. After the cast it is simply not Valid, so the wizard opens at key entry rather than method selection. That is the same branch any non-Undefined, non-valid state takes now. I also need to confirm that 2 is the value the underlying library really uses for valid. Tests should cover three cases. A Valid state closes the dialog with `lpLicencePassed`. Undefined opens at method selection. An unnamed value opens at key entry, and on a failed attempt the dialog keeps the status that `GetActivationState` wrote.